Under Mono, clicking OK in the criterion edit dialog (dlgEditCri) and in the price-name dialog (dlgPriceName) closes the dialog even when validation fails. The user sees the error message, then the dialog vanishes and the typed input is lost. The dialog should stay open so the user can correct the input and press OK again.

Today cmdOK carries DialogResult OK, and on a validation error the handler shows a MsgBox and resets Me.DialogResult to None, expecting that to cancel the close. On Mono the close apparently starts as soon as a DialogResult is set, so the reset comes too late. My fix is to give cmdOK no DialogResult in both dialogs. That is a designer change I still need to make. The OK path then has to set DialogResult itself once the input passes, so I need to check that it does. Both error-path comments have to say why.

That creates a second problem in FormClosing. A close started by setting DialogResult in code probably arrives under Mono as CloseReason.UserClosing, and the current check would then set mbCancel = True and throw away a valid OK. So I will treat only UserClosing with DialogResult still None as a cancel, which keeps the window close box working as Cancel. The tests should enter bad input (an empty name, or a 70-character price name), expect exactly one error message, and check that the dialog is still open. They should then fix the value, press OK, and confirm the value was saved.